The processor no longer compiles against the current shared data contracts. The directory listing calls ask for a "no sort" option that the sort enums probably no longer offer. Some short type names, likely SortOrder and Assembly, now resolve ambiguously. Separately, suspending a process does not give back its slot, so a processor with suspended work can look full and stop taking pending processes. The processor should build again. Its pending, running and waiting listings should read in a defined order. A suspended process should free its slot the way a waiting one does.

Three folder scans in the processor read entries with GetChildren and pass SortProperty.None and SortOrder.None. They are the pending-folder poll that always reads from offset 0, the running-folder read that pages by end position, and the waiting-folder scan that advances by PROCESSES_CHECK_BATCH_SIZE. The service host's processor listing uses the same pair. The data contracts have probably moved on, so these members probably no longer exist. I'll switch every call site to SortProperty.Default with SortOrder.Asc, which gives the nearest neutral ordering. An ascending default order also makes the offset-based paging in the running and waiting scans more predictable than an unspecified one. The pending poll's comment still holds: taken processes leave the pending folder once they are Running, so reading from 0 each time stays correct.

The name clashes come next. SortOrder is probably visible from more than one imported namespace now. I'll pin it with an alias to Flower.Services.Data.SortOrder, the same way Process is already aliased, and not reorder or remove the other usings. The Flower.Client.Script import isn't needed here, so I'll drop it rather than leave another possible source of ambiguity. Assembly.GetExecutingAssembly in the AppDomain setup that creates the ProcessorHost probably collides with a data type named Assembly. Fully qualifying it as System.Reflection.Assembly is the smallest fix and leaves the domain creation and sponsor registration as they are. The service host has the same call and gets the same treatment.

The behavioural part is suspension. The method that records a suspension updates the suspension bookkeeping under _suspentionsLock's write lock and releases it in a finally, but it never adjusts the slot accounting. A suspended process therefore keeps counting as running even though it does nothing. I'll call MarkWaiting(pid) after the lock is released, so the slot is freed as it is for a waiting process, and the resume path's MarkRunning claims it again. Calling it outside the try/finally keeps slot accounting off the suspension lock. That avoids nesting two locks and any ordering problem between them. I still need to look at whether MarkWaiting is idempotent for a pid that is already waiting, or that gets suspended twice, so the free-slot count can't drift upward.

Other files need the matching edits. In the service host, the processor listing moves to SortProperty.Default and SortOrder.Asc, the Assembly reference is qualified, and GetService moves to the DirectoryUtil form. Any remaining uses of the old None members elsewhere in the solution also need fixing before it builds.

For tests, I want one that suspends a running process on a processor with a full slot count and checks that a pending process is then picked up. After resume, the slot count should be back where it was. A listing test against the in-memory directory, like the new state service test that calls GetChildren with Default and Asc, confirms that the new arguments are accepted and return the expected children.